The gene unlock flow is tested in three places that overlap. One screen test checks only that a tapped cell opens the unlock confirmation. A family-manager test covers the refusals: quarter running, no money, player dead. The work/jobs test covers unlock and research. The gene screen's whole behaviour should be pinned in one place, with no duplicate tests left to keep in sync.

Today ScreenTests has TappedCellReachesTheScreensHandler. It opens the gene screen through FuncUI.GeneClick, taps "list/0" with -2, and asserts the PopBox shows message 373 with the gene's name and cost. GeneUnlocksThenResearchesAtHalfWithAd in WorkJobsTests already makes that exact assertion. FamilyManagerTests separately checks the refusal paths through ClickCell. So the same screen is exercised three times, and the duplicate text checks all break together when anything changes.

I plan to fold the refusal cases into the J38 test in order. First, with TurnBased.IsBegin set, a click only logs 454 and shows no box; I call the cell's ClickEvent directly so no frames run. Next, confirming without money logs 301 and leaves the gene locked. After adding money, confirming unlocks it, and the deposit drops by GetUnLockCost. At the end, after SetDead, a tap logs 284 and opens no box. The money deposit has to move below the first confirm. Once that is in place, I delete the ScreenTests case and the FamilyManager case, and drop "列表单元格" from the ScreenTests header comment.